Pooled level objects sometimes get returned to their pool more than once, or pick up more than one ice shell. When the panda dies with obstacles on screen, a pool can end up holding the same object twice and hand it out twice later. A saw blade that also counts as an obstacle takes two ice shells when frozen but gives back only one. A coin reused from the pool can also start flying toward the panda under the magnet before it has come near. Each object should be pooled exactly once, use one shell, and begin each activation fresh.

When a LevelObjs activates, it resets startTime and, if the player point is not null, recomputes journeyLength, but it leaves isCoinFollow as it was. A coin that was following the player in its last life comes back from the pool already following. I reset isCoinFollow to false next to startTime, so the coin starts following again only once it comes near.

The double pooling comes from early exits that do not exit. In the block that ends by clearing the parent for IMP_DARTS, and in the fire shield branch that plays "SoundFireShield", calls StorePool and deactivates the object, the method keeps running afterward. It can then reach the ice effect section and later handling, which may store the object a second time or take a shell for an object that is already gone. Adding a return after each is simpler and narrower than guarding every later section with an activeSelf check. I still need to confirm nothing after those points is meant to run for an object that has just been stored.

In the ice effect section, the type checks for IMP_DARTS, SAW_BLADE, IMP_LANCE and POLEAX are separate ifs after a first branch. That first branch probably handles objects marked Obstacle and takes an ICE_SWORD shell. A saw blade marked Obstacle matches both, takes two shells, and returns only one. Chaining them with else if makes sure exactly one branch takes a shell. This changes behaviour only for objects that match more than one condition. Tests should cover a few cases. Killing the panda with a knife and a glass on screen should leave every pool free of duplicates. A frozen, Obstacle-marked saw blade should leave no ice object active and only ICE_SWORD shells in the sword pool. A reused coin under the magnet should not follow until it has come near.